The control forwards hardware notifications to the host program through the wrong events. Notifications from ADAM pins arrive on the contacts event, and notifications from contacts arrive on the ADAM event. Which branch runs also depends on whether the wrong event has a subscriber. A host that subscribes only to the event it needs therefore misses its notifications or gets arguments it cannot read. Pins should be reported on the ADAM event and contacts on the contacts event. The client and user log events should pass the object type and event type in the types their signatures declare.

In the notifier handler, the host address comes from the notifier's marker. The code then checks whether the notifier is an IPin and whether ContactsEvent has subscribers, and if so raises ContactsEvent with the pin's number, address, time and an input/output flag. The IКонтакт branch checks AdamEvent and raises AdamEvent with the contact's number, time and state. The two events are crossed in both the guard and the call. The argument lists show which is meant: the pin branch passes an address and the IOutPin flag, which is ADAM data, and the contact branch passes a state, which is contact data. So the fix is to swap both the null checks and the invocations, and not to touch the argument lists. The comment about falling through also has to name AdamEvent.

One edge case needs care. Pins are tested first. If a notifier is both a pin and a contact and AdamEvent has no subscriber, it falls through and is reported by the later checks. That ordering stays the same. Only the event tied to each guard changes.

In the log forwarding, the marker's Тип and the event's ТипСобытия are handed straight to ClientLogEvent and to the user log event. Those events take ObjectType and EventType. The source values are probably internal types, so I convert them explicitly at the call, the same way host is cast to HOST. I still need to check that the numeric values of the internal types line up with the public enums. The COMException swallowing stays as it is.

Tests should pin down three things. A pin notification raises AdamEvent with its number, address and output flag. A contact notification raises ContactsEvent with its state. A log entry arrives with the expected ObjectType and EventType values.